In the arrow's bounce handling, the rotation axis is held in a local named `aa`, and the name says nothing about what it is. I want it renamed so a reader can see at once that the bounce rotation turns about the Z axis. Behaviour must not change.

Right now the bounce branch builds a Vector3 (0, 0, 1) into a local called `aa`. It then passes it by ref to `miss_bill.Rotate`: the THRUM_DOWN state rotates by -Thrum_rotate and THRUM_UP by +Thrum_rotate. The comment above notes that there is no reset, so the arrow keeps spinning every frame. The value itself is fine. The problem is only that `aa` hides its meaning. This fits the wider cleanup I'm doing elsewhere: dropping needless temporaries and casts, and using clearer names.

I'll rename it to `Z_axis` and keep it as a local, because Rotate takes the axis by ref and needs a variable. I won't hoist it to a shared static. A static would let Rotate's ref parameter touch shared state, and that's more than a rename should risk. The only uses are the two Rotate calls in this block, and both must be updated. A test would only need to confirm that the per-frame rotation for both states is unchanged.